The shared binary save routines now need to be told whether to append to or replace a file, and which stored entry to read back. The demo mode save must keep holding exactly one game mode. Saving should overwrite the previous demo mode rather than pile up stale copies, and loading should return that single saved mode, as before.

SaveModeToFile passes savePath and the mode to SaveSystem.SaveToBinaryFile<GameMode>. GetDemoMode builds savePath under Application.persistentDataPath as "DemoModeData.bin" when it is null, reads the mode back with SaveSystem.LoadFromBinaryFile<GameMode>, and returns it if it is not null. The SaveSystem helpers are gaining an append choice on save and an entry index on load, probably so custom modes can share one file. Since both methods' signatures are changing, these calls have to be updated either way. Relying on whatever default the new parameters end up with could silently make the demo file grow.

So I pass append: false on save and index 0 on load. This keeps the demo file as a single record with no separate demo-only path, and the null check still covers a missing file. SaveSystem's handling of an out-of-range index or an empty file still needs a look. A test should save two modes in a row, confirm that loading index 0 returns the second one, and confirm that a missing file still gives the fallback path.